Two problems in the card detail page. When deleting a card, a save that quietly fails, by returning false rather than throwing, shows no warning, and the page still navigates away or moves on as if the card were gone. Also, some fields are never refreshed when the card updates, because the field and core ids they carry differ. Deletion should warn and stay put whenever the save does not succeed, and every field should refresh on update.

Today the delete action calls _model.Delete() and then _model.Save(), but it ignores Save's return value. The warning alert is only shown from the catch block. So a save that fails by returning false gives no feedback. The follow-up callback then runs unconditionally, either staying in a carousel or list host or navigating back, as though the record had been removed. I want the delete delegate to return a bool. It returns true only when Save returns true. Both the exception path and the false-return path fall through to one shared DisplayAlert with CardDetailSaveChangesFailed and then return false. The completion callback takes that result as a deleted flag and returns early when it is false, so the page and host stay as they are. This depends on the helper that receives these two delegates accepting a Func<bool> and passing its result to an Action<bool>. That signature still needs checking, and I may need to adjust it.

The second issue is in how fields are registered. The Fields dictionary is keyed by fieldElement.Field.CoreFId, while UpdateCard and SetViewContents look entries up by Field.FId. Any field whose two ids differ gets stored but is never found on refresh. I'd rather key by FId than change both readers, so all lookups share one id. Tests should cover three cases: a Save returning false shows the alert and does not navigate; a thrown exception does the same; and a field with differing FId and CoreFId updates correctly.